The OS-detection switch in the installer carries needless noise. It copies os.Version.Major into a throwaway local before switching on it, and it casts os.Version.Minor to int in each of the three nested switches, though the value is already an int. This is a readability cleanup that should leave detection behaviour exactly the same. It goes with similar tidying elsewhere in the installer.

Right now the detection code reads os.Version.Major into a local called version, then switches on that local. Inside the major-5 branch and the two later branches, the ones that set up osinfo2 and osinfo3, it switches on (int)os.Version.Minor. System.Version exposes Major and Minor as int already, so the casts do nothing. The local is used only by the switch, so it is just indirection. I plan to switch directly on os.Version.Major and os.Version.Minor. I could instead keep the local and reuse a minor local too, but each value is read once per branch, and reading the property inline is the clearer choice. It also matches the other cleanups I'm making, where one-use temporaries like result, sqlReader and credential get inlined.

The semantics are unchanged. The case labels are int constants, the operand type stays int, and reading a property twice carries no side effects on Version. I should confirm that nothing further down the method still refers to version, since removing the local would break that. The tab-indented osinfo.dwOSVersionInfoSize line stays as it is. Nothing new needs a test. Any existing check that maps known major, minor and product-type combinations to the expected release should pass unchanged, and it is worth running it if there is one.